Point numbering in the coordinate dialog goes wrong when points are added or deleted. When I add rows to a design and press OK, the new points should take sensible free numbers. The numbers of the existing points should be respected. After I delete point 1 and add a new point, the new point should reuse the free number 1, and the lines should still join the same points. Lines drawn afterwards by mouse should also take the lowest free line number. I want these paths covered by UI tests so that numbering mistakes cannot come back.

The renumbering in frm_Jyobu_xy runs through the old design's points, Djzd, to mark each old number in mc and to raise n to the highest number in use. The loop runs i from 1 to Djzd.count, but the points are stored from index 0. So the first old point's number is never marked or compared against n, and the loop reads one entry past the last used one. Depending on what sits in that slot, the result is a number that looks free but is still taken, or a wrong upper bound. The comment above the loop describes the intended result: duplicates among new rows fall back to the highest unused number. That only works if every old number is actually visited.

The fix is to loop i from 0 to Djzd.count - 1, matching how the rest of the code indexes these arrays. I'd rather correct the bounds than shift the arrays or special-case index 0 after the loop. The off-by-one is the whole cause, and any other approach would leave two indexing conventions side by side.

The existing test for mouse-added lines never goes through the coordinate dialog, so it could not catch this. I'll widen it. It should open the dialog through Btn0200_Zahyo and fill two new rows at (0,5) and (10,5) via the Handler hook. Then it checks that the new points get 6 and 5: both rows first take the new count, and the later one falls back to the highest free number. It also checks that the main window is enabled again. After that the test draws a line between the new points, deletes that line and one of the original lines, and checks the -999 markers and the block marker. Finally it draws another line and expects it to take number 1, with its ends at point indexes 5 and 4. The old expectations of {-999, 2, 3, 4} and sno/eno {1, 0} no longer fit this longer scenario, so they change. The test gets a plural name because it now adds more than one line.

The second new test targets the reported case directly. It deletes the first row through the grid's context menu and types 5 into both cells of a new row by real cell editing, not by setting values. Then it presses OK. It expects the points to read 2, 3, 4, 1, and line 2 to keep its ends at indexes 0 and 1. That pins both the reuse of the freed number and the fact that the line ends still point at the right points after renumbering.

There is an edge case in the test harness. The My.Forms default instance of frm_Jyobu_xy survives between tests, and a dialog left over from an earlier test would not read the new design again. So each test clears it before clicking the button. Handler has to be reset in a Finally block so that a failing assertion cannot leak the dialog hook into later tests. The second test asserts outside OnUi, after the dialog has closed.

While I'm in this file I'll tidy the schematic test. The extra drawing.Wait() after the timed Wait(60000) is redundant. The cases list should hold integers and be compared with {0, 1}, probably to match what the drawing records per case; I still need to check that against the hook that fills it. I'll also add a short comment in the block-deletion test explaining that deleting block A also removes point 1's link to it.